Browsing and uploading IODD files in the fieldbus configuration screen misbehaves in several ways. After a file fails to parse, Upload is still enabled, and the previous file's data can be sent. A file without a VendorLogo keeps the logo name from the file loaded before it. When parsing throws, the working copy of the IODD file stays open, so the next browse cannot save over it. The CRC cut goes wrong when the letters "crc" appear anywhere before the Stamp element. Upload should only be possible for a file that parsed cleanly, and each browse should start fresh.

Right now, once a file is picked in the browse handler, it calls XMLParserDisplayManageIODD and then sets UploadIsEnabled to true no matter what happened. The parser catches every exception and only logs it, so a broken file leaves Upload on. It also leaves whatever LstFileData and other state the last good file set up. I want Upload to depend on the result. The clearest signal is whether parsing built the frame, which is LstFileData.Count > 0. To make that reliable, the catch block has to call ClearItems so a failure wipes the old data. I should check that ClearItems really empties LstFileData and doesn't touch anything the dialog still needs.

The FileStream on the trimmed copy, IODDfile.xml, is opened as a local inside the try. If anything throws, it is never closed, and the next Save of that path will hit a locked file. I'll move the declaration above the try and close it in a finally when it isn't null. Wrapping it in a using would move a large block of code. A finally keeps the change small and also covers the success path. I should probably confirm there is no separate close already on the success path, since closing twice is harmless but untidy.

VendorImageFileName is only assigned when a VendorLogo child is found, so a file without one keeps the earlier value. Resetting it to empty before the child loop fixes that.

For the CRC, Seek(name, "crc") returns the first match anywhere in the file. A vendor name, a comment or a text entry containing "crc" would move the cut to the wrong spot. I'll open one stream, seek to "<Stamp", then seek "crc" from there, so the second search carries on from the Stamp element. That relies on the stream-taking Seek overload leaving the position just after the match. I need to check that it does, and what it returns when nothing matches.

Tests should cover these cases:
- a file with "crc" before Stamp gets the correct cut;
- a malformed file leaves Upload disabled and an empty LstFileData;
- browsing a good file right after a bad one works, with no locked-file error;
- a logo-less file after one with a logo shows no logo.